When the memo editor is launched from the order type edit form, the dialog can open before its data has loaded, so it may appear empty or incomplete. Any error raised during loading also goes unnoticed. The dialog should open only after its data is ready, and loading failures should surface.

Right now LaunchMemoEdit builds a MemoEdit, wires up its callbacks, and then fires form.InitializeData(detailEditHelper) through Task.Run with the result discarded. It moves straight on to creating the AddFormCommand and opening the dialog. So the form can show before InitializeData finishes, and an exception in that task is never observed. Running the load on a thread-pool thread is also risky if InitializeData touches the form's controls. InitializeData probably returns a Task, since it is meant to be awaited.

I'll make LaunchMemoEdit async void, since it is a UI-triggered launcher with no caller to await it, and await InitializeData directly on the UI thread. Adding .Wait() would block the UI and could deadlock. Async void is acceptable here because the existing try block wraps the await, so a load failure flows into whatever handling that block already has. I still need to check that callers don't rely on LaunchMemoEdit having completed synchronously. A test should confirm the dialog opens only after the data is populated, and that an exception thrown by InitializeData is caught.